The generated controller files in the Tendering area of the BLTemplate MVC project carry many using directives that nothing in them references. This clutters the files, hides which namespaces each one really depends on, and raises unused-import warnings. The goal is clean files that build and behave exactly as before.

In this controller, five using directives look unreferenced. They are AlneDex.ProcurementProcedureProfile.Engine.Mvc.Contracts, the Engine.Services.Contracts.Users namespace, AlneDex.BLTemplate.Services.Contracts.Tendering.DataContracts, AlneDex.BLTemplate.Services.Contracts.Users and Fenlalio.CommonLibrary.MetaModels.Grid. The parent namespaces stay: Engine.Mvc, Engine.Services.Contracts and Tendering, along with the sibling MetaModels.Fields. So I drop only the child namespaces. C# does not bring child namespaces in through a parent import, so I have to confirm that no type in the file resolves through the ones I remove. I also need to check whether any of them is needed to make an extension method visible, because an unused-using check can miss that when the code is read by eye.

This is cleanup of generator output, so the same pruning goes across the sibling generated controllers rather than one file at a time. That is why this change runs wider than a single file. The real test is that the whole solution compiles with no new errors or ambiguity warnings. Every affected view should also render exactly as before.